The startup splash carousel stops loading pictures when one image fails to download. Every image after the failed one never loads, and the first toggle is never switched on, so the carousel looks stuck or empty. Loading should go through every configured picture even if some fail. Failed slots should just stay blank, and the carousel should still start at the first page once loading ends.

Right now GetImages and OnHandleImagesRes step through the pictures one at a time using the shared `index` field. The callback only moves on when `wi[index].ImageContent` is non-null. All of it sits inside that check: adding to `itemTex`, setting the texture, incrementing, recursing, and the final `toggles[0].isOn = true`. One failed download ends the chain, so later images never load and the carousel never starts. There is a second issue. `index` is the same field the page display uses (InitPictureShow resets it), so the loading chain and the carousel position share state.

I'll add a separate `loadIndex` that is only for the loading sequence, and reset it next to `index` in InitPictureShow. In the callback I always add the result to `itemTex`, even when it is null. This keeps `itemTex[loadIndex]` in line with the picture slot, so a gap doesn't shift later textures into the wrong RawImage. The texture is assigned only when the content is non-null. Moving to the next picture, and the final step of resetting `index` to 0 and turning on `toggles[0]`, now happen outside the null check. Failure no longer stops anything.

Other code that reads `itemTex` probably needs a look now that it can hold null entries. Tests should check three cases: a failed image in the middle still lets the later ones load into the right slots, a failed last image still turns on the first toggle, and an empty `toggles` list is still handled.